The V10Preview1 data and editor classes reference IxteMex.Api types by plain namespace. Once the project also pulls in another assembly with the same namespaces, those references become ambiguous or bind to the wrong assembly. They must resolve unambiguously to the V10Preview1 API assembly.

Today this file imports IxteMex.Api.Data, IxteMex.Api.Data.Common and IxteMex.Api.Data.Orders by plain name. Inside the IxteMex.Api.V10Preview1 namespace, names such as Entity and IEntity are looked up through the global IxteMex.Api tree. If a second reference exposes the same namespaces, the compiler cannot tell which IEntity or Entity is meant. So I pin the V10Preview1 API reference to an extern alias, IxteMexApiV10Preview1. I import Data, Common and Orders through that alias. I keep the plain IxteMex.Api.Data import because some types probably still live only in the global assembly. I add a using of the aliased IxteMex.Api inside the namespace so that types declared directly in IxteMex.Api resolve there too.

Qualifying each type reference one by one would touch far more lines, and scattered fixes are easy to miss. The sibling files need the same treatment. Explicit interface members such as IxteMex.Api.Data.Common.IEntity.Id must become fully alias-qualified. The project reference itself still needs the alias set. The build is the main check. A serialization round-trip test should confirm that Id, Name, WriteoffType and CommentRequired still survive.